CheckYsLogion puts Name and BranchName into the request URL exactly as given. When a customer or branch name contains spaces, an ampersand, an equals sign or non-ASCII characters, the query string breaks or the server reads different values. Names with such characters should reach the server intact, and the signature should still match what the server checks.

Right now CheckYsLogion builds the sign over the raw string "loginKey=...&ID=...&Name=...&BranchId=...&BranchName=..." and then puts the same raw values into the GET query. Name and BranchName are free text. An ampersand or equals sign inside them splits the query into extra parameters, and spaces or non-ASCII characters may not be sent as intended. The server then reads values that differ from the ones the client signed. I escape only those two fields in the URL, using Uri.EscapeDataString. After the server decodes them it gets the original text back, so I keep signing the raw values as before. Escaping before signing would probably break the match. Passing null to EscapeDataString would throw, so I pass an empty string instead.

loginKey, ID and BranchId stay unescaped. I take them to be plain identifiers, but that still needs a check. The doc comment must now say that the two names are escaped in the query and signed raw. A test should send names containing "&", "=", spaces and Chinese characters. It should assert that the URL carries them percent-encoded, that the sign input uses the raw text, and that a null name does not throw.